The explode scrollbar is only exercised by setting its value from code, so nothing shows that a desktop user can actually work it. A user in third person looks at a machine's explode bar on a world-space panel in front of them, presses it with the mouse (the Selection2L button) and drags it along. The press should jump the bar to where it was clicked and spread the parts at once, and the drag should keep moving the bar and the parts until the button is released. This is how people explode a machine on the desktop, so it has to work with a real mouse.

The current theory, TheScrollbarSpreadsThePartsForEveryUserAndZeroPutsThemBack, builds its machine inline. It makes a Machine node with a PhotonView and the controller type under test and puts it at (5, 0, 3). It adds a Cover child at local (2, 0, 0) and a Motor child at (0, 1, -1). For ValnodexExplodeGroupController it assigns both children to TransToExplode. It creates an ExplodeBar scrollbar with no parent, stores it in the private scrollbarExplode field, and binds onValueChanged to setExplodeCoeff. The test then moves the bar from code, so it never shows that a mouse can drive it.

I want a second test that builds the same machine but hangs the bar on a panel the camera can see. Copying the setup would be wasteful, so I'll move it into a Machine(type, barParent) helper. The helper sets cover, motor and bar as fields, because both tests assert on them afterwards. The existing theory calls it with a null parent and behaves exactly as before, with the same positions and the same listener wiring. I'm using Delegate.CreateDelegate by name rather than a typed lambda because the controller's type is a parameter here. It is one of several unrelated classes, and setExplodeCoeff is probably not on a shared interface.

The new test enters as a third-person desktop user. It places a world-space Canvas with a GraphicRaycaster three units in front of Camera.main, turned to face it and scaled to a hundredth, and uses the plain ValnodexExplodeController. A Scrollbar with no graphic gets no raycast hit. So I give the bar an Image sized 200 by 20 and run one frame so the layout and raycaster settle before any input arrives.

The numbers have to follow from the expansion the controllers apply. The current test's assertions show that zero restores each part's original local position. The values I expect here fit positions scaled by one plus the coefficient, which I still need to confirm in the controller. Pressing at the bar's centre should set the value to 0.5 on the press frame, before any drag. That puts the cover at (3, 0, 0), which I assert right after the press. Moving the mouse to local x 50 on a 200-wide bar is three quarters of its length, so after release I expect a value of 0.75 within three decimals and the motor at (0, 1.75, -1.75). I project the points through WorldToScreenPoint, so the test holds wherever the eye ends up. The release frame pins that letting go leaves the value where the drag put it and does not snap it back.

Getting this to pass probably needs work beyond this file. The pointer input for Selection2L may only treat presses as clicks today. If so, it has to deliver pointer-down, begin-drag and drag events to the world canvas, or the scrollbar never moves. Whatever module feeds EventSystem from the simulated Input needs a look. Other panels in the example scene are being straightened out in the same pass. Those are the language and role toggle labels, the toggle columns pushed below the toolbar row, and a vertical layout for the info bubbles, and their tests click through them with the mouse.

There are edge cases to watch. The press must land on the bar and not on the panel's own RectTransform, which has no graphic and so won't catch the ray. A handle-less scrollbar has to take a click on its track. The value must not be sent over the network twice from one drag, though this test only checks local positions. The existing theory's assertion that bob receives a single RPC keeps guarding that path.